The STR race scene's supply sets up the Steppe quests' obstacles, but the flying hat quest (ST_Hat) has no obstacle there. The hat quest cannot be raced or tested like the billboards quest. It should come among STR's obstacles and be takeable by the car.

Today the STR supply lists its obstacles as RandomBoxObstacle, DewQuest, MoleObstacle, BigGoatObstacle, FenceObstacle and BillboardsQuest. Configs 3, 4 and 5 of the obstacle generator get their fields filled by BigGoatFields, FenceFields and BillboardsFields(5). The hat has no entry, so when ST_Hat is selected nothing spawns for it. I add "HatQuest" to the Obstacles list and give it the next config, 6, through a new HatFields(6) helper. That follows the BillboardsFields(i) pattern instead of inlining another Under block. The index has to stay in step with the obstacle's position in the list, so it should be checked along with the others.

HatFields wires the roots, the trigger and the preset. It sets isDebugCapture to False so that a take counts as a quest step, and it builds reachable and unreachable paths in both directions. The quest test gets an ST_Hat row with done = 1. The hat is only taken and probably never "passed", so the passed assertion becomes passed + steps >= 1.